When the machine is configured with an odd number of buckets, the bucket panels in the display area are laid out wrongly. With five buckets, for example, only two columns exist. Panels 3, 4 and 5 all end up in the lower row, and the last one falls outside the defined columns. Odd bucket counts should split cleanly across the two rows, with the top row holding the extra panel, so every panel is visible and sized like the others.

Right now the GSWSArea grid gets Common.Mtd.MachineType / 2 star columns. Each panel at index i goes into row 0 when i is below that same value; otherwise it goes into row 2, at column i minus that value. Row 1 is a 10-pixel gap. For even counts like 8 this gives four columns and a clean 4/4 split. For odd counts the integer division rounds down. With 5, that means two columns, two panels on top and three below, and the third lower panel is given column 2, which doesn't exist. WPF probably clamps it into the last column, where it overlaps a neighbour. The fix is to use the ceiling of half: (MachineType + 1) / 2. Applying it consistently to the column count, the row test and the column offset yields three columns for 5, panels 1–3 on top and 4–5 in columns 0–1 below.

I'm not adding a column count of its own for the bottom row; the top row always holds at least as many panels, so the ceiling is the right width. Even counts are unaffected, because (n + 1) / 2 equals n / 2 for even n. A count of 1 now gives one column with the single panel on top; before, the loop created no columns. Child order doesn't change, so ub_BucketDoubleClick indexing Children[BucketNo - 1] still holds. I'll also update the explanatory comment. Tests should check the column count and each panel's row and column for 1, 5, 7 and 8 buckets.